The lamp's throw sites report their config-file and init-from-hardware errors with raw hexadecimal values cast to the exception-code type. That makes the intent hard to read and easy to get wrong. The reported codes should use the named exception codes, with behaviour unchanged.

In the lamp class, two catch blocks wrap the underlying exception in an MTBException. One covers failure to build the simulation and reports errConfigFile with the lamp's name. The other covers failure initialising from hardware; it sets ConfigurationHasChanged and reports errInitFromHW. Both pass the code as an unchecked int cast of 0x80041003 and 0x80041020. I want to use MTBExceptionCode.MTBCfgFileExcpt and MTBExceptionCode.InitFromHardwareExcpt instead. Before swapping, I still need to confirm in the enum that these members have exactly those values, so callers that compare codes see no difference.

The same 0x80041020 cast for the init-from-hardware error appears in another MicControl class, and I'll change it there too so the sites stay consistent. A search for other unchecked casts in the project is probably worthwhile. A test should force each catch path and assert the exception's code equals the named member, the inner exception is preserved, and the config-file message still carries the lamp's name.